The host has no way to feed a pointer into the scene. A tap on the level cannot close an open screen such as the stash, and dragging cannot turn the free camera. So touch-driven play can't be exercised from the host's console or from tests. Pointer down, move and up must reach the level the way a device's touches would.

Today the host's console knows frames, send, click, pause/resume, tree and quit. Input only gets in through messages or clicks on a named path, nothing positional. EngineLoop has no pointer entry points yet, so whatever the level does with touches, like tapping to close UIStash or FreeRotateCam reading drags into currAngle, never fires. I'll add TouchDown(Vector3), TouchMove(Vector3) and TouchUp() on EngineLoop. The console gets matching down X Y, move X Y and up commands, with the coordinates parsed using the invariant culture and a usage line when the coordinates are missing. The unknown-command help text lists them too. How the level polls input still needs a look, so the touch state probably has to persist across Frame calls rather than fire once.

The test should boot as the player does, so GameplayTests.Boot becomes internal and gets reused. It opens the stash through UIBase, taps mid-screen, and expects the stash closed within 10 frames. Then it presses at one point, runs a frame, moves well to the side, runs another frame, and asserts the camera's angle changed.